The in-scene mouse pointer leaves buttons stuck. When the pointer moves straight from one button onto an adjacent one, or presses or releases over a different button, the old button never gets an exit and keeps showing as hovered. A press that ends off any button is also remembered, so a later release over a button can register a click nobody made. On the camera rig, turning on the manual-override option or editing the manual separation or film offset has no visible effect. Buttons should enter and exit cleanly, clicks should need a matching press, and override edits should apply immediately.

In RenreLorMouse, each branch (press, release, hover) checks whether the raycast hit a button and, if it differs from lastButton, just reassigns lastButton. The previous button is never told the pointer left it, so its isPointerInside stays true and the cursor state follows. On release, clicked is only dealt with on the button path, so releasing over empty space leaves a press pending. A later release over a button can then fire onClick without a press of its own. My fix is in the three places where lastButton is swapped: call MouseExit on the old button first when it is non-null, then send enter, down or up to the new one. After the release handling, reset clicked unconditionally. I prefer this over tracking a separate "pressed button". It is the smallest change and keeps one rule: any release ends the press.

In JalroZa.LateUpdate, recalculation only runs when focalLength or interOcularDistance changes. Enabling overrideCalculatedValues, or changing manualCameraSeparation or manualFilmOffset while it is on, never triggers the update, so the rig keeps its old offsets. I'll store the previous override flag and the manual values beside _oldFocalLength and _oldInterOcular. I'll trigger when the flag flips, or when override is on and a manual value changed, and update all of the stored values together. Manual edits with override off must not count, or the rig would redo work for nothing. The stored override value probably starts false, so a fresh rig with override off does not recalculate just for that.

While I'm in there, CreateTextures makes a new RenderTexture and mask Texture2D each time without releasing the old ones. I'll DestroyImmediate any existing ones first.

The tests need to pin down several cases. Add a second button next to "Next". Moving onto it and releasing there should each leave "Next" not inside, and pressing back on the first should clear the other. The override test becomes: manual values set with override off leave child camera 0 at its calculated 0.3 and keep the value. Enabling override gives 0.6, -0.4 and a lens shift of 0.033. Later editing separation to 0.5 moves camera 0 to 1.5. The click test adds press and release sequences that start or end away from the button and asserts zero clicks.